The work fiche form, like the other customer forms, can fail or mis-match the customer while it is opening. Anything that runs during loading and looks up a customer code should see Main's customer lists, not empty ones, so existing records open cleanly.

Right now f_WorkFiche_Load fills the Workfiche, products, view and Customers tables first. Only then does it copy m_CurrentCustomers and m_customerCodeList from My.Forms.Main. Filling tables that controls are bound to probably raises change events on those controls. A handler that resolves the customer code against m_CurrentCustomers or m_customerCodeList would then run while those fields are still unset. It would either throw or find no match. I could put null checks in every such handler, but that spreads guards around and quietly skips the lookup. It is simpler to assign both fields as the very first statements of Load. The AutoCompleteCustomSource assignment can stay after the fills. The comment about Main's lists then sits away from the assignments, which is fine.

The same ordering problem exists in every form that copies these lists after filling. So I apply the same fix in the out-invoice, order, offert and subscription forms, and in f_DirectDebits, where the two m_Changing_ copies move up as well. One edge case: if Main has not built its lists yet, the fields are still Nothing, and this fix does not cover that. A test should open each form on an existing record. It should check that no exception occurs during Load and that the customer resolves from its code.